Building the ActiveX wrapper in AxPCCAXLib produces compiler warnings that an exception variable `ex` is declared but never used. This happens in three empty catch blocks: event sink creation, sink detachment and OCX retrieval. The warnings add noise to the build and should go away without changing runtime behaviour.

Three catch blocks in the wrapper each declare `System.Exception ex` and then do nothing with it. They are the one around creating the `ConnectionPointCookie` for `_DPCCAxEvents`, the one around `this.cookie.Disconnect()`, and the one around casting `GetOcx()` to `_DPCCAx`. Because `ex` is never read, the compiler flags an unused local each time. The cleanest fix is to keep the catch clause typed as `System.Exception` and simply drop the variable name. That leaves the caught exception set and the swallow-and-continue behaviour exactly as they are.

I could suppress the warning with a pragma, or log the exception so `ex` gets used. A pragma only hides the symptom. Logging would change behaviour in code that is plainly meant to fail quietly. A bare `catch` would not widen the catch, since non-CLS exceptions reach `catch (System.Exception)` wrapped in `RuntimeWrappedException` by default. So I'll only remove the name. No other code refers to these locals, so nothing else needs to change, and the only check is that a rebuild shows no unused-variable warnings for these three spots.